The static cache of link load field descriptions in LocalConnectorHelper is named `linkLoadFieldss`, with a doubled "s". It sits right next to `objectLoadFields`, and the typo makes the pair look inconsistent. It also makes searching for the field awkward. Give it the correctly spelled name so the two caches match. Behaviour must not change.

LocalConnectorHelper keeps two static dictionaries keyed by name: `objectLoadFields` and the misspelled `linkLoadFieldss`, which caches LinkLoadFields. `Clear()` empties both. The link lookup path does a `TryGetValue` on the misspelled dictionary by `strName`. On a miss it builds a LinkLoadFields, sets `UserId` from the parent chapter's edit mode, and stores it under `strName`. The only problem is the name. It breaks the parallel with `objectLoadFields`.

The fix is a plain rename to `linkLoadFields`. I have to update every reference: the declaration, the `Clear()` call, the `TryGetValue` lookup and the store after building. The field is private static, so nothing outside the class can bind to it. The store writes `linkLoadFields[strName]` without the class qualifier while the others qualify it. That works either way, and I'll keep the existing style. I'll check that no local or parameter named `linkLoadFields` is in scope at those points and would shadow the field. No new test is needed beyond a build and the existing suite, since caching behaviour is identical.